The analysis configuration constructors in the yFiles analysis namespace (neighborhood, reachability, shortest path, PageRank centrality and the path base class) name the settings type as `Models.LinkChartAnalysisSettings`. As related types move and new namespaces appear, this short name no longer reliably resolves to the intended type. The project must compile again with each constructor still taking the link chart analysis settings.

Each constructor takes a link chart URI, a dictionary of edge and label styles, and a `Models.LinkChartAnalysisSettings`, and passes all three to its base. Inside `ArcGIS.Desktop.Intelligence.yFiles.Analysis`, C# resolves `Models` by searching the enclosing namespaces from the innermost outward and stops at the first `Models` it finds. The settings type probably lives in `ArcGIS.Desktop.Intelligence.Models`. If the surrounding work adds a `Models` namespace nearer to the analysis code, for example under yFiles, the short name binds there and the type is no longer found. I still need to check which namespace actually causes the clash.

I prefix the name as `Intelligence.Models.LinkChartAnalysisSettings`, which binds to `ArcGIS.Desktop.Intelligence`. It matches the style of these signatures, which already use partial names such as `Enums.LinkChartAnalysisMethod`. A `global::` prefix or a using alias would also work, but each is noisier for a single parameter. The same fix has to go into every configuration class with this constructor shape, including `PathConfigurationBase`. I also need to look for other short `Models.` references in this namespace. The check is a clean build, plus confirming that each configuration still passes the same settings object to its base unchanged.